The terrain instance's public methods have names that say nothing about what they do. In this controller, disabling, rebuilding, refreshing, editor drawing and chunk lookup all call them, so the code is hard to read and review. Each of these methods already has a clear doc comment. I want their names to match those descriptions, with every caller updated, so the terrain code can be understood and maintained. Behaviour must not change.

Right now the controller calls the terrain instance in several places. OnDisable and Rebuild call MGPIGJPOFAN, which the doc comment says destroys the chunk objects and their meshes, materials and textures. The editor path calls HPFCKKIPLLI with the ±32000 rect to build every chunk, and draws them only when DrawInEditor is set. RefreshTerrainInstance calls FABMPCBACAN, which destroys the chunks and initializes again. CollectChunksAt reaches the chunk lookup through HCAJDEACKCP. The names are unclear, but the comments are accurate, so I will name the methods after them: DestroyChunks, ShowArea, Reload and GetChunkLookup. I will also rename the static FHJEJMAKAFK to GetActiveArea and CKFOCAPKBCK to GetGridCell, since they sit on the same class.

I am doing a plain rename and not adding readable wrappers next to the old methods. Wrappers would leave two names for the same operation and keep the unclear ones in use. That means every caller has to change at the same time: this controller, TerrainGroundPainter, SceneLoader, TerrainHeightEditor and PrefabPoolManager. Calls inside the class change too: Reload now calls DestroyChunks, ComputeBounds calls GetGridCell, and the re-setup after an edit calls ShowArea. EHLCBIOBGGB belongs to SpatialGrid, so I will leave it for a separate step. Reflection or string-based calls to the old names still need a look, because the compiler will not catch them. Bodies stay the same, so a test should show no change in behaviour. Enabling in the editor should still build all chunks and draw them when DrawInEditor is set, and disable and Rebuild should still destroy them. RefreshTerrainInstance should rebuild the last shown area, and CollectChunksAt should return the same hits as before.